The frequency list window gets several things wrong. An entry for a named day, such as "0000 MON" on a Monday after midnight, moves to the next day when its time has passed, but it should move a week on. With ZuluTime set, whether an entry has passed is judged against the local clock, not UTC. Under a comma-decimal locale such as German, frequencies tune wrongly. A first start with no saved settings, or a saved file whose folder is gone, crashes instead of asking the user to run Setup. The frequency file and the COM port can be left open.

The schedule column is filled by reading each "HHMM DAY" entry and building the next time it is on. The code takes DateTime.Now as dt and gets day_num from the three-letter day, with 7 meaning DLY. When day_num is today or daily, it builds dExpect on today's date at the listed time. If dt is already past that, it sets day_num to d_now + 1. That is right for DLY but wrong for a named day. A Monday-only broadcast that has already passed on Monday is next on the following Monday, not on Tuesday. So for anything other than DLY I keep day_num at today and set days to 7. The count below probably adds days, so the entry lands a week ahead. DLY keeps the next-day bump. The comment above the day 8 wrap says that wrap never fires, because a late Saturday daily entry gets day 7. I am rewording it to say the count below still puts that entry one day ahead, not one day out.

The ZuluTime case has a deeper error. The listed time is UTC, but dt comes from the local clock, so "has it passed today" is decided in the wrong zone. Near midnight the date itself can be wrong too. I want dt to be DateTime.UtcNow when sa.ZuluTime is set, so the comparison and the day of week are both in UTC. Later the code adds localZone.GetUtcOffset(dt) to turn the time into local time. Since dt would now be a UTC value, I ask for the offset at DateTime.Now, the current local offset, not at dt. I am not trying to apply the offset for the date of the future time across a daylight-saving change.

Tuning goes through a conversion that calls Convert.ToDouble(freq) with the current culture. Under de-DE, "14.230" is not read as 14.23, because the dot is a group separator there, so the wrong frequency is tuned. The file format is fixed with a dot, so I pass CultureInfo.InvariantCulture. That is simpler than changing the thread culture around the call.

Loading can fail in more ways than the FileNotFoundException it catches now. On a first start there is no Freqdb.xml, so FreqFile is null, and opening the reader probably throws ArgumentNullException. A saved path whose folder has been deleted throws DirectoryNotFoundException. All three mean the same thing to the user, so one exception filter shows the existing "Do Setup first..." message for them. I don't widen it to every exception, because that would hide real parse errors. The reader sr is also never closed after the loop, which holds the file open. I close it after the while.

In the tune routine, LineTerm is opened and then SendCommand and Flush run with nothing protecting them. If one throws, the outer catch swallows the error and the port stays open, and the next tune during a scan may fail to open it. Putting the sends in a try with line.Close() in finally fixes that without changing the order: the frequency is still sent before the mode.

The tests should pin down several things. A today-named entry at 0000 shows today plus seven days at 00:00. The existing DLY, three-days-ahead and bad-day rows must stay unchanged. Clicking the 14.230 USB row under de-DE must still send "00 00 23 14 00" with mode "01". Starting with no Freqdb.xml must show the Setup message rather than crash, and so must a FreqFile in a missing folder. The test helper needs a way to skip writing the settings file. The ZuluTime path depends on the machine's time zone, so it is harder to test reliably.